The page-flip code in the diary controller keeps the page's rotation in a field called `temp`. That name hides what the value is: a Y angle between 0 and 180 degrees. It is set when a press starts, updated while dragging, and read on release to decide which way the page settles. Anyone tracing the flip has to work that out from scratch. I want the field to have a name that says what it holds, with the flip behaving exactly as it does now. This fits the wider naming cleanup across the menu, game and level-select scripts.

Today the float field `temp` does three jobs across frames. On mouse down it is set to 90. While the button is held, one of the drag branches computes it from the mouse x position relative to `startPos` and `endPos`. The result is a value scaled to 180. The second branch only runs when `counter < 1` and adds 180 to a mirrored ratio. The value is then passed straight into `Quaternion.Euler(0, temp, 0)` on `flipPageTween[counter]`. After that it is clamped to the 0 to 180 range. On release, `temp < 90` sends the tween back to 0 and `temp > 90` sends it on to 180. Nothing about the name `temp` hints at any of this, or that it outlives a single frame.

I could make it a local inside Update, which is what a "temp" name usually implies. That would break the release check, because the angle computed during the drag frames has to survive until the button-up frame. So it stays a field, and only the name changes. I'm choosing `pageAngle` because it names both the thing rotated and the unit of meaning. Every read and write of the field gets the new name: the mouse-down reset, both drag computations, the clamp, and the two release comparisons. The field has no access modifier, so it is private. It should not be referenced from other classes or stored as serialized inspector data, though a quick project search is still worth doing. The existing comments stay as they are, since they do not mention the variable by name.

This is a rename only, so the ordering of the clamp after the tween assignment and the strict comparisons against 90 are untouched. Whether either should change is a separate question. A check should pin the behavior down: a press with no drag leaves the angle at 90, a drag past the midpoint settles the page at 180, and a short drag settles it back at 0, the same as before the rename.